Selecting a kinetic sizing file in the project does not bring up its properties. The kinetic sizing section of the page switch is empty, so nothing is shown to edit. Selecting such a file should open the kinetic sizing properties view, and that view should edit the assay that was selected.

The page-selection switch maps each FileType to a properties view. It has placeholder comments for kinetics, kinetic sizing and conjugate sizing. The kinetic sizing slot has no case, so a KineticSizingFile falls through and gets no view. I am adding a case that returns a new KineticSizingView. The view's pages edit MainViewModel.VMProject.ProjectSelection.SelectedKineticSizingAssay rather than an object passed to them. So before returning the view I set that selection from the incoming assay. Otherwise the pages would show whatever assay was selected earlier. I use a pattern match on KineticSizingAssay, so an assay of the wrong type leaves the selection alone instead of throwing. I also need the Build.Common.Enums import for FileType.

In the kinetic sizing code-behind, the undo check compares the control name to "HighConcentration". That probably no longer matches the renamed control, so it should become "PrimaryHighConcentration". A test should select two different kinetic sizing assays in turn. It should check that SelectedKineticSizingAssay follows each one and that editing the primary high concentration records an undo entry.